After the application settings load, the aspect ratio the toolbar list shows is not necessarily the one the crop box and final size use. Loading should leave the crop box and final size matching the ratio the list displays, so what the user sees is what gets cropped.

LoadApplicationSettings sets isLoadingData to true for the whole load, and the toolstrip index change happens inside that window. The aspect-ratio list can end up showing the loaded ratio, but its change handling is probably held back while isLoadingData is true. So nothing applies the chosen ratio to the crop box and final size, and they can disagree with what the list displays. I don't want to clear isLoadingData earlier. The comment says the flag spans the whole load deliberately, probably so handlers don't act on half-loaded state. Instead I'll call LookupUserSelectedAspectRatio once, right after isLoadingData goes false, and update the comment to say the ratio is applied afterwards.

Both branches already need project to be non-null, and the new call likely relies on the same state, but I still need to check that it holds there. A test should load settings with a stored ratio and check that the crop box and final size follow the ratio the list now shows.